The timed wait dialog works, but its code is misleading. The field that holds the moment the countdown finishes is named as if it held the start time, and only a comment warns readers of this. The minutes parameter is misspelled as "iMinuteWati" on the constructors and on both public StartWait overloads, so the typo shows in IntelliSense and in named-argument calls. I want the names to say what they mean so the comment is no longer needed. The countdown, the progress bar and the closing behaviour must not change at all.

Right now FrmWaitProgresTime keeps a DateTime called dStart. Its initializer sets it to DateTime.Now. FrmWaitProgres_Load then overwrites it with DateTime.Now.AddMinutes(iMinuteWati), and a comment there admits that it holds the end of the countdown. On each tick, tTimer_Tick compares it with DateTime.Now. It formats the remaining time into labTime and sets pb_Krok.Value to Maximum minus the whole seconds left. So every reader has to translate "start" into "end" in their head. The minutes value has a similar problem: the field, both private constructors and both public StartWait overloads spell it iMinuteWati.

The cause is naming, not logic. I could keep the name and change the meaning, storing the real start time and adding the duration on each tick. That would touch the arithmetic in the comparison, the label and the progress value, and it gains nothing. Renaming the field to dEnd matches what the code already does and lets me drop the explanatory comment. The behaviour stays exactly as it is. I rename the field, the constructor parameters and the StartWait parameters to iMinuteWait together. That keeps this class consistent with the WPF wait window, which already uses iMinuteWait in its StartWait signatures.

Renaming a parameter on a public method is source-compatible for positional callers. It breaks any caller that passes iMinuteWati: as a named argument, so I still need to search the project for that before finishing. The field rename is private and cannot leak out. I keep the existing comments about Maximum being 60 times the minutes and about Value staying in range, because they still describe the code correctly after the rename. I leave the comment about the using block that disposes the form and stops the timer untouched.

This fits with small cleanups in the sibling wait forms. There, lockObject_1 becomes lockObject, a pointless try/catch around assigning null to bWorker goes away, and GetPersent multiplies by a literal 100 instead of a sleep constant. Those changes are separate, and none of them should alter how this timed dialog behaves.

Because this is a pure rename, a test should confirm that nothing observable moved. For a given minute count, the progress bar Maximum after load should be 60 times that count. The label should count down, Value should rise toward Maximum as time passes, and the window should close once the end time passes. It is also worth a quick compile of every call site of both StartWait overloads to catch named-argument uses of the old spelling.